RockStats hard-codes the Unity layer numbers it relies on: 22 for terrain, 25 for spawned rocks, and 27 for collider helpers. The raycast mask spells them out a second time as raw shifts. The rest of the codebase is moving to named layer values. Left as is, this class can drift out of sync if a layer is renumbered. It should use the shared layer names so its freeze raycast and layer checks stay consistent.

RockStats currently sets TERRAIN_LAYER to 22, SPAWNED_ROCK_LAYER to 25 and COLLIDER_HELPER_LAYER to 27 as literals. FREEZE_RAYCAST_LAYER_MASK is written separately as (1 << 22) | (1 << 25), so the mask repeats the numbers instead of deriving from the constants. Other classes, such as RockDestroyer3, which assigns 27 and 25 to the rock fragments it creates, are being switched to Values.LayerValue. If the numbers ever change there and not here, the freeze raycast would stop seeing spawned rocks or terrain.

I'll keep the private constants, since the rest of the class already refers to them. I'll point each one at the matching named value: MAPMAGIC for terrain, SKALY for spawned rocks, EXPLOSION_EFFECT for the helper collider. These have to map to the same numbers, which I should confirm in Values.LayerValue, or behaviour shifts. The mask then becomes a composition of TERRAIN_LAYER and SPAWNED_ROCK_LAYER. C# allows const forward references, so the declaration order is fine. DEAD_ROCK_LAYER stays 8, probably because there is no named entry for it yet. The summary comment still says "Layers 22 and 25", which is fine as long as the values match. A check should pin that FREEZE_RAYCAST_LAYER_MASK and the layer constants keep their previous values.